The race-day flow test starts a quick race from the main menu but has no way back. It cannot run inside the shared game collection and is forced to run last. Once the race runs to its end, that test should rejoin the normal ordering with the other game tests, so it no longer needs special treatment.

Right now FlowOrder sorts collections so "First run" goes first, then anything named "Race day" after everything else, then by display name. The summary comment explains why: the race day does not come back yet, so nothing can follow it. RaceFlowTests sits in its own "Race day" collection for that reason. Now that the race runs with the AI to its end, goes through the results, and returns through DoRace to the quick race, that test can move into the "Game" collection like the others. The special ordering key is then dead weight.

I drop the "Race day" ThenBy and keep "First run" first, since only a fresh user folder shows the setup. After that, ordering falls back to display name. The summary loses its remark about the race day. With the key gone, a collection named "Race day" would simply sort by name, so no other test should still be relying on that name. That still needs a look. The real check is that the race test leaves the game at the quick race, so later tests in "Game" still find the state they expect.